The test suite creates its own WCF host for KNmLiespWCF, wiring the endpoint and binding by hand. That setup can drift from the way the real service is hosted, so the tests may not exercise what ships. The tests should start the service through the same hosting path as the application.

Right now KNmLiespTests has a static Open(port) helper. It builds a ServiceHost for KNmLiespWCF, adds an IKNmLiespWCF endpoint over a NetTcpBinding with SecurityMode.None on the local loopback address with the given port, and opens it. DroppedSessionTests reuses that helper both for its initial host and in Drop(), after aborting the old host. This means the endpoint configuration lives in the test project, apart from the service's own startup code. I want one place that defines how the host is built, and the service side is the natural owner of it. So I am exposing a public Open(port) on Program in KNmLiespService, which probably also needs its existing startup to go through it, and pointing both test classes at Program.Open.

Once the helper is gone, the tests no longer need the KNmLiespBD.ServiceReference import here. DroppedSessionTests needs a using for KNmLiespService. I am keeping the separate ports, 8830 and 8831, so the two fixtures do not collide. The reconnect path in Drop() must still yield a freshly opened host on the same port. The existing tests should still pin down that behaviour.